The SWMM input builders do not agree on what each surface storage type is called. Each switch on the storage type uses its own member names, and the road surface curve builder is one of them. All builders should use one consistent set of type names. Each type must still map to the same curve or ponded area.

The road surface switch branches on roadSurfaceStorageType with members named Assumeroadcrosssectionwithcatchbasininterceptordepths, Constantarea and Depthareacurve. The other builders name the same enum's cases Contiguous, Discrete, Dynamic, Reference, Closed, Exceed, UserDefined, SWMM5 and Custom. Those names cannot all refer to one member set, so I am moving every switch to the consistent names. Here the cross-section branch becomes DefaultStorageEquationType, which still sets CurveName and calls ConstructStandardStorageCurve. The constant-area branch becomes SurfaceConstantAreaType, and the depth-area branch becomes SurfaceDepthAreaType. I am renaming in place rather than adding a translation layer, because the ponded-area mappers elsewhere already read SurfaceConstantAreaType_SurfaceConstantArea, so those names fit the data.

Any value that is not listed, including NoStorageType, still leaves CurveName unset and writes no curve. I need to check that the integer stored as SurfaceStorageType lines up with the renamed members. Otherwise a stored value could silently switch to a different curve. The InletTypeEnum cases in the catch basin builder need the same alignment. A test should check each storage type for its curve name, its curve builder and its ponded area. It should also confirm that no-storage produces no curve.